Requirements such as recipe inputs or tools can name a resource by key, by alternative keys, or only by tags, and the catalog cannot answer whether a given resource satisfies one. Callers need one consistent, case-insensitive answer so keyed and tag-only requirements resolve the same way everywhere.

The catalog already answers per-key questions from its Resources table. IsFood looks a key up and reads a flag, and StackSize falls back to 10 for unknown keys. Nothing answers whether a ResourceSelector accepts a given resource key, so callers would each have to reimplement the rule. I want one method beside these that owns the rule. If the selector has a Key, it matches that key or any of its AlternativeKeys, ignoring case. If it has no key, it matches only when it carries at least one tag and the resource exists in the catalog with every one of those tags.

The edge cases are deliberate. A selector with neither key nor tags matches nothing, not everything. A null resource key is looked up as the empty string. An unknown resource never satisfies a tag selector. Tests should cover case-insensitive key and alternative-key matches, a tag selector where only some tags match, an empty selector, and an unknown key. Callers probably need a look so they use this instead of plain key equality.